The UI tests for the main window are slow and brittle. Each of the Extras, posting-job and Hauptfenster test classes sits in its own xUnit collection with parallelization disabled, so none of them runs alongside any other test. Each class also carries its own copy of the code that runs frmMain on an STA thread and closes the dialogs it opens, and the copies differ in culture, timeout and which forms they touch. I want one shared, thread-aware way to run the program's forms in tests, so these classes can run in parallel and an unexpected dialog fails the test.

Today ExtrasTests has its own OnSta. It starts an STA thread, runs the body, captures any exception with ExceptionDispatchInfo and clears the default frmMain at the end. It waits two minutes for the thread and does not set the culture. Its DialogOpenedBy hooks Application.Idle and records and closes the first form in Application.OpenForms that is Modal. It does not check whether that form belongs to the calling thread, whether it is visible, or whether it was handled before. ControlOf reads a friend property of frmMain by reflection. ItemOpensItsDialog then branches: for a Button it invokes the protected OnClick, because an unshown window ignores PerformClick, and for a ToolStripItem it calls PerformClick.

Base rates, web data and settings shared by the whole process are why the class needs the "Extras" collection with DisableParallelization. Under Mono, Idle fires for every thread and OpenForms is one list shared across threads. If another class ran its own program at the same time, the Extras hook could record and close that class's modal dialog. PostingJobsTests already guards against this with Not f.InvokeRequired, but it is still in its own non-parallel collection. HeaderViewTests has a third dialog helper, MitDialogen. So there are three copies of the same idea, and only one of them filters by thread.

The plan is to stop patching each class and move everything into one shared module. It will hold OnSta, OnMain and an Answering routine that only looks at visible forms of the current thread, skips frmMain, and passes each form to the answer callback once. It closes a modal form the callback leaves open. OnSta will also set de-DE, as the program runs, and raise the timeout to three minutes. When a test supplies no answer, any form that appears is unexpected: it gets closed, and the test fails through Assert.Empty. With the thread filter in one place, the three collection definitions and their Collection attributes can go.

In ExtrasTests, DialogOpenedBy then takes the item name and does all the work itself. It calls OnSta, clicks the control found by the shared ControlOf on the default frmMain of that thread, and passes an answer that records the first modal form's type name. For MessageBoxForm it appends the title. The Button-versus-ToolStripItem branch probably belongs in the shared click helper, which still needs a look to make sure it keeps raising OnClick for an unshown button. The local OnSta, both old DialogOpenedBy overloads and ControlOf are removed, along with the ExceptionServices import. The update-check test can call DialogOpenedBy(item) directly instead of nesting it inside OnSta.

There are a few edge cases. Because Extras always passes an answer, a non-modal form is neither recorded nor refused, which matches the old behaviour of looking only at Modal. A recorded modal form is still closed afterwards by Answering, since it is visible and modal. Clearing MyProject.Forms.frmMain in the finally block still disposes the default instance the click created. HeaderViewTests should use the shared ControlOf for Item and Feld. PostingJobsTests loses its private App and OnMain in favour of the shared ones, with shown passed where it showed the window.

The tests to rely on are the existing InlineData cases of ItemOpensItsDialog, which must still report the same dialog names. The update-check test must still see Nothing and the file appear. The main check, though, is that the whole suite now runs with these classes in parallel without one class closing another's dialogs, and without any run hitting the "dialog stayed open" timeout.